No test shows that someone who reinstalls the game and signs in to the same Google Play Games account gets back what that account holds. Today the only check unlocks a card achievement and then calls a private loading method through reflection, all inside one install. The wanted outcome is a test where a fresh install starts without the account's cards, then signs in and receives the unlocked cards and its worldwide best scores.

The test harness's `Game` uses one temp directory as `DataPath`, and `Dispose` deletes that directory. The fake Play Games account probably keeps its state under that path or tied to the run, so each `Game` starts with a fresh account. Two games cannot share one account while keeping separate local data. That is why the existing check in the cards test fakes a "reload" by unlocking `achievement_brazil_card` and invoking `LoadCards` through reflection. It tests a private method, not the sign-in path a user takes.

I want the account to live apart from the install. `Game` will own a temp folder holding a `data` subfolder, which becomes `DataPath`, and an account file next to it, which becomes `AccountPath`. The environment points `PlayGamesPlatform.AccountVariable` at this game's own account file, or at another game's account file if the caller passes one. `Dispose` deletes the whole folder. The two `using` games are disposed in reverse order and each deletes only its own folder, so sharing the first game's account path is fine. The fake platform probably still needs to read that variable and keep achievements and leaderboard scores in that file, and I need to check that.

The new test records a best of 42, signs in, and taps through to release scene 4. A second game using the first game's account must start with scene 4 not released. After sign-in, scene 4 must be released while scene 3 stays locked, which shows that only the account's cards arrive. The worldwide records must show `leaderboard_easy_mode` with 42. With this test in place, the reflection block in the older test can go.